Namespaces across the project are inconsistent. Many model, BLL and DAL files declare bare namespaces such as `Model`, `BLL` and `DAL`. Other code expects everything under `EVMETOR.AutoMess_SOLDABEX`. The Brinoria service refers to the stored-value expiry warning type through a `Model.VipStored` sub-namespace. As a result, references and usings don't line up and the solution is hard to build and navigate. Everything should live under one consistent root namespace so that type references resolve cleanly.

In this Brinoria service file, four private methods qualify their warning type as `Model.VipStored.StoredExpireWarn`: `VipStoredExpireWarnSend`, both `AdjustVipStoredExpireWarn` overloads, and `ResolveContent`. The namespace cleanup puts the model files directly under `EVMETOR.AutoMess_SOLDABEX.Model`. A sibling Brinoria file with the same methods is already dropping its `Model.VipStored` using. So `StoredExpireWarn` is probably meant to resolve as `Model.StoredExpireWarn`, and the old qualified name would no longer compile. I still need to check where that class is actually declared.

I'll keep the explicit `Model.` prefix on the type. I won't rely on a bare `StoredExpireWarn` plus a using, because the file already writes `Model.MessTransferContent` in the same style. Because the enclosing namespace is `EVMETOR.AutoMess_SOLDABEX.BusinessService.Brinoria`, `Model.` resolves against the project root.

The method bodies, the send-type overload defaulting to "0", and the rerun/NoneSend logic stay as they are. Only the type's qualifier changes.

Other work goes with this:
- Move the bare `Model`, `BLL` and `DAL` namespaces under the root, and update their usings.
- Drop the stale usings in the sibling Brinoria file, in an FRM form (`Model.EshopModel`), and in a service file (`BLL.UI`, `Model.Context`, `Model.SiVersion`, `sisStock.DataAccess`).
- Watch for `DAL` versus `Dal` casing; a sibling file removes a `Dal` using.

There's no behaviour to test beyond the solution compiling. A quick check that expiry warnings still get their SMS and WeChat transfers built would confirm nothing shifted.